Callers holding an OrderSearch (its parameters and options together) have no simple static way to get matching purchase orders plus the total match count. They have to unpack the search and go through the order context themselves. A one-call search on the purchase order type is wanted, so paging code stays short.

Today the purchase order type has static helpers around this point, but nothing that takes an OrderSearch. Callers probably unpack SearchParameters and SearchOptions and call OrderContext.Current.Search<PurchaseOrder> themselves. I want a static Search that accepts the whole search object and returns the page of orders, with the total through an out parameter. It should delegate to the existing generic Search on the current order context rather than duplicate query building, so behaviour and paging stay whatever that method already does.

For edge cases, a null search is a caller error and should throw ArgumentNullException naming the parameter. A search whose SearchParameters or SearchOptions is null should not fail. I fall back to fresh default OrderSearchParameters and OrderSearchOptions instead, whose defaults still need a look. Tests should pin the null-argument exception, that a search with unset parameters or options still runs, and that totalRecords reports all matches, not just the page returned.